When a notification grants a pet material reward (headstone, dog bone, hotdog, fire tail or ice stone), the reward panel tells the pet canvas which material to display by passing a bare number from 1 to 5. Nothing ties those numbers to the materials they stand for, so the code is hard to read, and it can silently show the wrong asset if the material ordering ever shifts. The material selection should be expressed in terms of the named pet materials, so each reward branch plainly corresponds to the asset it shows, with the same on-screen behaviour as today.

Each reward branch in this panel follows the same steps. It adds `NotificationManager.Instance.notificationRewardData.RewardValue` to one field of `PlayerInGameAsset` (for example `HeadstoneMaterial` or `IceStoneMaterial`), calls `canvasPet.PresentMaterialValue()`, and then calls `canvasPet.PresentMaterialAsset` with a literal integer. Headstone uses 1, dog bone 2, hotdog 3, fire tail 4 and ice stone 5. Those literals only work by convention with whatever `PresentMaterialAsset` does with its index, and a reader has to cross-check two places to confirm each branch is right.

I plan to pass values of a named pet-material enum, `EPetMaterial`, cast to int. That way the parameter type of `PresentMaterialAsset` and its other callers can stay as they are. Switching the method itself to take the enum would be stricter, but it would ripple into every caller, and I only need this panel to stop using bare numbers. The catch with the cast is that the enum members have to equal exactly 1 through 5 in the current order: HEADSTONE 1, DOGBONE 2, HOTDOG 3, FIRETAIL 4, ICESTONE 5. If the enum starts at 0 or has a leading member, every branch would shift by one. I need to check the enum's declaration, or create it with explicit values, before relying on it.

The `DeactivatePanel` fallbacks and the material increments stay untouched. A useful test would trigger each of the five reward types and assert that `PresentMaterialAsset` gets the same index as before. A simpler check would assert that the integer value of each enum member matches the index the canvas expects.